The map control's panel that lists and searches Others is still named after an older concept. The field is called thingsListControl1 and its handlers are ThingsListControl1…. Its icon manager property is MarkersTypeManager, but it holds a MarkerTypesManager. Anyone reading the designer code, the wiring or the tests has to map these mismatched names in their head. I want the panel field, its handlers and that property named consistently after what they are: an OthersListControl and a MarkerTypesManager. The map must behave exactly as before. This is a naming cleanup only, and the tests that reach the panel by field name must keep working.

Today the designer-generated part of the map control creates an OthersListControl and stores it in a field named thingsListControl1. It sets that name as the control's Name, docks it into dockTextPanelControl2's MainPanel and declares the field with that name. In the main code file, the event subscriptions go to handlers named ThingsListControl1DoLightOthers, ThingsListControl1DoShowOtherInfo and ThingsListControl1FocusedMarkerChanged. The searchControl1 events and the OtherForm's otherControl1.FocusedMarkerChanged are routed to those same handlers. Inside OthersListControl, the property that takes the MarkerTypesManager is called MarkersTypeManager and its backing field is m_MarkersTypeManager. The need is purely consistency: the "things" name no longer matches the type, and the property name moves the plural "s" to another word of its own type.

I am renaming rather than adding aliases or wrappers, because nothing outside these files should depend on the old names. The designer field is private, and the handlers are private. The property rename is a public API change on OthersListControl, but it is marked Browsable(false) and hidden from designer serialization, so no designer code should be setting it. Still, I should search the project for any other caller of MarkersTypeManager. In the designer file I change the field declaration, the construction, the Controls.Add into MainPanel, the property block, and the Name string, which becomes "othersListControl1". In the main file I update every subscription, the three handler names, and the assignments of MarkerTypesManager and OthersInfo. The class doc comment that says to set the manager before OthersInfo gets the new property name too.

The tests reach the panel through reflection with Field<OthersListControl>(map, "thingsListControl1"). A string lookup won't fail at compile time, so every occurrence has to switch to "othersListControl1" or those tests break at run time. That includes the snapshot test and the panel search and double-click tests. A useful check is that the search test still lights all hits, the double-click still selects Bob, and the snapshot still renders identically, which confirms nothing changed but names.